Every method on the fishery boat throws "not implemented", so the fishery cannot run. No cats board. The boat never sails out or comes back. The crew counts, the broken-hull look, the sandbag and the rich-catch look do nothing. A trip cannot be picked up again after the island reloads.

The boat should fill its crew from the nearest free cats, using fewer when not enough are free. Each cat should follow the boarding and return route for its place in the queue. Once the whole crew is aboard, the boat should head out to sea. The state changes and visuals should follow the trip.

Right now the boat class is only a shell. AddCatController, ResumeAddCatController, MoveBoat, the wait and riding counters, SetPositionOutSide and the three visual toggles all throw NotImplementedException. The only data it has is RepairRoute, m_NeedCat, m_OriginPosition, m_MoveSpeed and m_Rope. There is no per-cat route data, no position for the boat when it is out at sea, and no references to the broken-hull, sandbag or rich-catch objects. Any call from the fishery manager or from a cat's fishery state therefore fails at once.

For crew selection I'll use CatController.GetNearFreeCat with the boat's position and the number of cats needed. That matches how CatController already staffs growing fields, and it means "fewer when there are not enough" comes for free, because I loop over whatever array comes back. The new and resumed paths differ only in the resumed flag passed to ChangeState(CharacterState.Fishery, route, resumed), so both public methods will call one shared helper. Each cat gets its route from a serialized list of CompleteRouteParam indexed by queue position, with the number set to that index. If the list is shorter than the crew, I build an empty route with empty lists so the fishery state never reads null. Lengthening the list by hand would also work, but that fails quietly on misconfigured prefabs. m_NeedCat is set to the requested count, not to the number of cats found. I'll need to look at whether that can leave the boat waiting for a full crew when fewer cats were free.

MoveBoat becomes a coroutine that steps with Vector3.MoveTowards once per frame until the boat is exactly at the target. Exact equality is reliable here because MoveTowards snaps to the target once it is within one step. The speed is clamped to a small positive minimum, because a zero m_MoveSpeed in the inspector would otherwise leave the boat stuck forever. I'm also making 1 the default. When the boat arrives and isOut is set, it snaps to m_OutsidePosition. The manager's state is then set through FisheryManager.sInstance, guarded against null in case the manager is gone.

The counters are plain ints. TakeRidingCat floors at zero so a stray double leave cannot push the count negative. AddRidingCat is the trigger: when the riding count reaches m_NeedCat and the manager is in RIDING, it switches the manager to FISHING and starts MoveBoat toward the outside position with OUTFISHING as the arrival state. The RIDING check stops a late or resumed cat from launching the boat a second time. The visual toggles simply SetActive the matching object, with null checks so boats without a sandbag or rich effect still work.

Outside this class, FisheryManager has to expose sInstance, m_FisheryState and SetState, and its FisheryState enum has to include RIDING, FISHING and OUTFISHING. The fishery character state has to call AddWaitCatCount and AddRidingCat. Boat prefabs need m_CompleteRoutes, m_OutsidePosition and the new object references filled in. CatController.GetNearFreeCat must return an array that can be shorter than asked. All of these still need checking.

Tests should cover these cases. Asking for more cats than are free sends only the available ones, with route numbers 0..n-1. Riding cats reaching m_NeedCat while in RIDING moves the manager to FISHING and, after the move, to OUTFISHING, with the boat at m_OutsidePosition. The same count outside RIDING starts nothing. TakeRidingCat never goes below zero. A zero speed still reaches the target. The visual setters work with missing objects.